The connection's SchemaTrl is probably being exposed as a general browser node instead of a schema list. The two places in this ODBC code that fill the schema items from it must keep compiling and filling the same schemas from the server.

Both blocks open a Connection through Provider.Connect(mediator). Each takes odbcConnection.SchemaTrl straight into an ITrlList, calls GetTrls() and works with the resulting TrlCollection. In the first block, the existing items are cleared only when the server returned schemas. The second block checks for Count > 0. The assignment relies on SchemaTrl being declared as an ITrlList. If its declared type is widening, which I infer from the list-style nodes appearing alongside, the implicit assignment stops compiling.

The smallest fix is an explicit cast to ITrlList at both sites, and everything after it stays as it is. I could use `as` with a fallback to the node's own GetTrls(), the way the new child helper does. But a schema node that is not a list would then quietly yield different contents. The hard cast fails loudly with an InvalidCastException, which is what I want if the connection ever hands back something else. I still need to confirm that the schema node the ODBC connection produces really implements ITrlList. A test should check that both code paths still populate the schemas, and that an empty result leaves the existing items untouched.